The PSD plugin code has piled up small bits of noise that make it harder to read and review. There are casts that do nothing, values assigned twice in a row, and locals that only hold a result for one check. Dialogs are declared as null and then assigned on the next line. A result flag is carried to the end of a method when it could simply be returned. One local is named File, which reads like the file type. I want this tidied up with no change in behaviour: the same percentages, paths, dialogs, registry refresh outcomes and config-writing results as today.

This is a readability pass, and the one rule is that nothing observable may change. The percentage calculation casts both UsedSize and TotalSize to double before dividing. Once the numerator is a double, the divisor is promoted anyway, so the second cast adds nothing. The rounding stays the same: 1 MB of 3 MB still comes out as 34. The 0/0 case still yields NaN rather than throwing, and the existing clamp still turns that into 100. The negative clamp is untouched. I'm leaving the comment in place because it still describes the behaviour exactly.

In the method that builds the PSD path, the local holding the file name is called File. It reads like the file type, which other parts of the plugin use for existence checks. It probably doesn't break anything here, but it is confusing to read, so I'm renaming it to FileName. The concatenation of Letter, "Egis_Drive\\" and the name is unchanged. D:\ with IsTempPSD false still gives D:\Egis_Drive\eDS_PSD_drive.vmdf, and Letter still has to end with a backslash.

In the settings reader, SettingValue is initialised to an empty string and then set to an empty string again straight away. I'm dropping the repeat. The first GetSetting still receives a cleared buffer, so the rule that an empty result leaves the field unchanged still holds.

In the refresh path, the local Result exists only to receive RefreshAllPSDInfoToRegistry() and be compared against 0 in each branch. I can test the call's return value directly in both places. The structure doesn't move. With a TPM installed, the refresh runs only when IsTPMReady() is true, and a non-ready TPM is still skipped without failing. Without a TPM it always runs. A nonzero return still exits with false before Refresh, so the cached fields keep their old values. The call count and order per branch stay the same. In the two launch guards, the dialog is declared as null and assigned on the next line; I'll declare and construct the MessageForm in one statement. It is the same arguments, the same ShowDialog(Owner) and the same false return.

WritePSDConfig carries a bool Result from the top and returns it at the bottom. Returning true at the end of the try and false in the catch is clearer. The catch body keeps calling ShowErrMsg with the GenerateConfigINI type before returning. Nothing runs after the try/catch, so removing the trailing return is safe, and every path still returns a value.

The same kind of cleanup is happening elsewhere in the plugin: parameter and local renames, a help path that is assigned once instead of pre-declared empty, and a dialog variable given a descriptive name. It is worth checking that no remaining reference uses an old name. The build will catch that, but it's cheap to check by eye as well. Tests should pin down the behaviour I'm claiming stays fixed:
- Percentage gives 34 for 1/3, 100 for 0/0, and 100 for values above the total.
- The path builder gives the exact Egis_Drive strings for both the normal and temp names.
- Settings reading still returns false on non-numeric text, with earlier fields already updated.
- The refresh returns false, and leaves the cached values alone, when the native refresh is nonzero.
- WritePSDConfig returns true on success and false, with the error shown, when writing throws.